Dragons sent along the x axis spawn on the wrong side of the tile area. For a z-facing direction the spawn point is pulled back half the area from the centre, but for an x-facing direction it is pushed forward half the area instead. Both axes should behave the same, so a dragon always starts at the edge it travels away from.

The spawn target is the tile area's centre (AnchorPoint plus half of Dimensions, adjusted by StartAnchorPoint), minus one step of direction, plus an offset. On the axis across the direction, the offset is a random whole-tile value. On the axis along it, the offset is half the dimension times the direction component. The z term subtracts Dimensions.z / 2 * direction.z, but the x term adds Dimensions.x / 2 * direction.x. So for direction (1,0,0) with Dimensions.x of 8, x lands 4 ahead of centre, at the far edge. The one-unit step back then puts the dragon just inside that far edge rather than outside the near one. Negative x directions are mirrored the same way. The z case is already correct, so the fix is to flip the x term to subtraction. I am not rewriting the expression more broadly because only that sign disagrees. I also need to update the comment's worked example from +4 to -4. The random cross-axis term stays as it is, and I assume directions are axis-aligned unit vectors, since Mathf.Abs of the other component selects which axis is randomised.

A test should fix Random.value and check both axes. With direction (1,0,0) and Dimensions (8,_,6), x should be the centre minus 4 minus 1. With direction (0,0,1), z should be the centre minus half of Dimensions.z minus 1. Running the negative directions as well confirms the two axes are symmetric.